The Kadikeon window's actions class carries a lot of code that normal play never needs: several extra animation-speed overrides with odd constant values, repeated initialisation overrides that all fetch the same prefab component, and a family of map-button handlers (BTNCarteA through BTNCarteH) alongside the real BTN handler. This clutter makes the class hard to read and risky to change. The same cleanup is under way in other window and Lyoko classes. These members should drop out of the default build but stay in the source, so they can be brought back on purpose if ever needed.

Today ActionsKadikeon compiles every member it declares. The ones that matter for the window are the speed override that sets graph.anim.speed to 95f, the ones that set 1813f and 917f, the initialisation overrides that call base.Initialisation or the other base setup and then fetch FKadikeonPrefab into graph, and BTN, which plays the button click and then branches on the value it gets. Next to these are more overrides that set speeds such as 550f, 955f, 1902f, 1143f, 820f, 864f and 304f. There are also three more initialisation variants that do the same component lookup as the kept ones. Then there are eight map-button handlers. Each one plays sonKadikeonButton and then calls into ActionsF.carteVille, through a switch or a direct call. The names of the numbered overrides are unclear, and nothing in the class explains why so many near-identical copies exist.

I don't want to delete them outright. The same pass is hitting LyokoGuide, Tour, DifficultyParameter, ActionsTransition, ActionsResolve, InventoryItem, TowerInterior3D, LegendBloc and ActionsJeremification, and all of them fence their extra members behind one DECOY compilation symbol. Using that symbol here keeps things consistent, keeps the code recoverable, and lets one define bring it all back at once. I'll give each method its own #if DECOY / #endif pair, even when two fenced methods sit side by side, such as the 1902f and 1143f overrides. That way each block can be restored on its own, and it matches how the other files are handled.

The risky part is that most of these members are overrides. Without DECOY, whatever base ActionsF does for those slots runs instead. If ActionsF declares any of them abstract, the default build fails. So I still need to check in ActionsF that each fenced slot is virtual with a usable default. I also need to find where the base or the window framework calls these slots, so that dropping the Kadikeon version doesn't silently change an animation speed the window actually depends on. The kept overrides, the 95f, 1813f and 917f speeds and the init overrides that stay outside the guards, are untouched.

The BTNCarte handlers are public and take a uint, which is exactly the shape Unity button events call by name from a prefab or scene. A compile won't catch a serialized reference like that. I need to search the Kadikeon prefab and any scenes for persistent listeners pointing at BTNCarteA through BTNCarteH, as well as C# callers. Only BTN should still be wired. If a handler is still referenced, that fence has to come off.

The build with DECOY defined also has to keep compiling, since that is the whole point of fencing instead of deleting. The fenced handlers reference carteVille members and BanqueSonore sounds that still exist. And because the other files fence their members with the same symbol, anything a fenced Kadikeon block calls must either stay unfenced or also be under DECOY.

For testing, I want the project to compile both with and without DECOY defined. In a default build, opening the Kadikeon window should still run the kept initialisation path and populate graph. Pressing its buttons through BTN should still play the click and act for the values its switch handles. The animation speeds driven by the kept overrides should be unchanged. A check that the Kadikeon prefab has no dangling event listeners after import would catch the serialized-callback case.